A newly added text element gets a box that does not fit its text. The width is measured without the side's zoom, and the height is a fixed 16 pixels, so larger fonts overflow vertically. Later typing does not keep the box matched to the text either. The box should match the text as it is drawn on the side, at any zoom and font size, and should keep following the text as it is edited.

Today, when a text label is created, I measure tetxbox_value with TextRenderer.MeasureText in TEXT_FONT. I set lb.Size to that width and a fixed height of 16. The measurement ignores the side's zoom, because the label is not yet on a side. TextRenderer also measures differently from the DrawString path PrintFunction uses to draw labels. So the width drifts from the drawn text, and a 16 pt font spills out of a 16-pixel box. The label already has an AUTOSIZE mode whose Text setter resizes the box. It does nothing until there is a Parent, so I turn AUTOSIZE on and set lb.Text only after Control_Adder has placed the label on the side. Resizing again here would just duplicate that logic.

The setter itself should measure the way PrintFunction draws: Graphics.MeasureString with World_Font at the side's zoom and anti-aliasing, with a height of at least 16 scaled by zoom. For that, World_Font has to become internal. Printer or export resolutions can differ slightly from the screen, so autosized labels should draw with NoClip. Text typed in the panel should also become an undo step, but not while properties are loading. For tests, I want the box width to match the drawn ink within a few pixels, including an "&", and undo and redo to step through typing.